The scene-building code wires UnityEvents by fetching private serialized event fields through reflection. Each place does this its own way: several files keep a private helper (SlipEvent, HeroEvent, ItemsEvent), while this file repeats a long GetField/GetValue/cast expression inline. The inline copies look only on one named type, so a field declared privately on a base class may not be found, and a missing field shows up as an unclear null error. I want one consistent way to get an event field by name that finds inherited fields and fails clearly, so the wiring code is short and reliable.

Right now this file gets each event field with an inline expression. It calls GetField with NonPublic | Instance on a single type, calls GetValue, and casts the result to UnityEventBase. The type differs from call to call: sceneController.GetType(), typeof(TCommunication), typeof(ShowHideAnimationReceiver), typeof(CameraCommunication). GetField without FlattenHierarchy does not return private fields declared on a base class. So the lookup only works when the caller happens to name the declaring type, as the ShowHideAnimationReceiver calls do. When the field is missing, GetField returns null and the next call throws a NullReferenceException that names neither the field nor the type. Elsewhere, SlipEvent already handles this properly. It walks BaseType from the runtime type, uses DeclaredOnly with public and non-public flags, and throws MissingFieldException naming the type and the field. HeroEvent and ItemsEvent are probably near copies of it.

I'll keep one shared Event(component, field) helper with SlipEvent's behaviour where every builder can reach it. Every inline expression and every per-file helper then becomes a call to it. Because the helper starts from the runtime type, call sites no longer have to know which class declares the field. The generic Panel<TAnimation> path and the receiver calls then work for any subclass. The files that used their own helpers also lose their System.Reflection import. Fixing each inline expression with FlattenHierarchy would not help, since that flag does not cover private base-class members, and it would leave the duplication in place.

Edge cases to watch: a field name that exists at more than one level of the hierarchy resolves to the most derived declaration, the same as SlipEvent does now. A field that is not a UnityEventBase fails on the cast. A test should check three things. A private event declared on a base class is found through a derived component. A missing name throws MissingFieldException naming the type and field. A persistent listener added through the helper shows up on the component's own event.